Buying a decoration in the restaurant by dragging it out of the shop is not covered by any test, so regressions in it would go unnoticed. I want tests that pin down the player-visible rules once the first meal has been eaten and the shop is open. A decoration is placed only if the player can afford it and drops it above the panel, next to a seat where a customer sits. Placing it shows it and charges its price. Placing a second one in the same spot hides the first and refunds it. Entries the player cannot afford appear greyed out.

The restaurant tests already cover the meal flow, up to a finished meal unblocking. Nothing exercises the decoration shop. That flow takes several cooperating pieces: a first-meal flag in PlayerPrefs under DecorationParameters.IsFirstEatingMeal, a decoration panel with a StageToggle, seats, the player's CoinComponent, a DecorationGroupComponent holding prefabs, and shop entries with DecorationItemComponent, DragComponent, Animator and DesaturatedShaderComponent. It is the kind of logic that breaks quietly when one system changes its order or its conditions, so I want it pinned at the level the player sees.

I will compose the real game through GameStart.Compose with StartTests.DataFolder(), the same way the other tests in this class do. I won't call any decoration system directly. That way the tests check the wiring as well as the rules. The awkward part is the drag itself. Rather than inventing a shortcut, I'll imitate what the drag system probably does. It sets Dragging, reads whatever Target the purchase logic has produced, sends an end-drag pointer event at a screen position through ExecuteEvents, and then clears Target and Dragging. Whether the real drag system does exactly this still needs a look. The point is that the test drives the same observable fields and events. Small local helpers for building the decorated restaurant, a shop entry and a drag-and-drop will keep the two tests readable.

The first test covers the happy path and replacement. With 100 coins, the Vase costs 30 and the Lamp 60. Dropping the vase at (100, 500) should produce a held object that is already inactive once released. It should also set group.ReleasedObject to an active "Vase" in DecorationState.Released and leave 70 coins. Dropping the lamp at the same point should make it the released object. The vase should go inactive and back to DecorationState.NormalHint. Coins should end at 40, which only works if the vase's 30 is refunded as well as the lamp's 60 being charged. That refund is the edge case I most want nailed down.

The second test covers refusals. With 50 coins, the 60-coin lamp must not even produce a held target. The 20-coin vase does produce one, but dropping it at (100, 100) should be rejected. I'm assuming that point is over the panel, not above it. Dropping it at (1500, 500) should also be rejected, presumably because that is no longer beside the seat on the left. After both refusals, nothing is released and coins stay at 50. A proper drop at (100, 500) then places the vase and leaves 30.

The same test checks the greying out. Once 30 coins remain, the vase entry's DesaturationLevel should be 0 and the lamp's should be 1, so affordability is reflected in the shop after a purchase. The seat needs a CustomerTransform for "taken" to hold. I set it to the seat's own transform, which is probably what the placement check reads, but that needs confirming.

No production code should have to change for these tests. If any assertion fails, that is a real gap in the decoration logic, not something to fix by loosening the test. The exact screen coordinates depend on how the panel bound and the seat proximity are computed from the default transforms, so I'll confirm them against those checks rather than assume them.